The guest service can't yet run a local script file in a VM's guest as the person running the tool. Logging in to the guest with the current Windows identity, with an empty guest user name and no password, should work the same way an explicit guest user does. This file also has to build and behave against the current shared APIs. Its warnings (unknown guest OS, failed cleanup of a destination file) should come out with their own error ids. The vCenter-versus-direct-host decision when rewriting transfer URLs must keep picking the VM's host name on vCenter.

Right now the guest service implementation does two things that tie it to older or wrong surfaces. It writes warnings through BaseCmdlet.MessageHelper.WriteWarning. This happens in two places: when a VM reports no guest OS type and we fall back to POSIX, and when cleanup of a destination file fails inside the catch block. When a transfer URL contains a "*", it also checks the connection's ApiType against ApiType.VC to decide whether to take the hostname from the VM's VMHost or from the ConnectivityService's ServerAddress.

The warning path is the clearest problem. A service class reaching into the cmdlet layer's message helper is the wrong direction. ExceptionHelper is already aliased at the top of this file, so I'll route both warnings through ExceptionHelper.WriteWarning and give each its own id. The unknown-OS warning uses "ViCore_RunScriptInGuestHelper_UnknownOS", the same key as its resource string. The cleanup warning uses "Client20_VmGuestServiceImpl_CleanupDestinationFile". The message text stays exactly as it is. The behaviour stays too: the unknown-OS case still falls through to the Linux handling, and the cleanup failure is still swallowed after the warning.

For the URL rewrite, the enum member I want is ApiType.VirtualCenter. Both spots that compute esxHostnameOrIp need the same fix so they agree. The point is that on vCenter the device URL's "*" is replaced with the VM's VMHost.Name, and on a direct host connection with the server address. I'm not changing NormalizeDeviceUrl itself.

The new work lives mostly in another part of this partial class and in the interface. There is a script-file entry point, an SSPI handshake for the empty-user-name case, and an SSPIChallenge error so a multi-round server reply can carry its Base64 token back. This file needs the EvteTo.Util.Sspi namespace for the initiator types. Importing it, next to EvteTo.Vim and the other EvteTo namespaces, probably brings in a second type named FileInfo. Any unqualified FileInfo here could then become ambiguous. I'd rather pin FileInfo to System.IO.FileInfo with an alias than qualify every use. Before settling on that, I still need to check which imported namespace actually collides. The error-conversion code elsewhere that turns a VimException carrying an SSPIChallenge fault into the new error type still needs a look to be sure it matches how the login loop here reads the token.

Tests should pin down several things. An unknown guest OS produces a warning with the UnknownOS id and still runs with POSIX handling. A failing destination cleanup produces the cleanup warning and doesn't throw. On a vCenter connection, a "*" URL is rewritten with the VM's host name. On a direct host connection, it uses the server address. Running a script file with an empty user name should go through the SSPI login rather than a name/password login.